When the server manifest reports a newer version of an asset bundle that is already known locally, the old bundle stays loaded. If that old entry was waiting in the download queue, the outdated entry is the one that gets downloaded. Loaders and downloaders are also never released once they finish. Stale bundles should be swapped out cleanly and the finished native resources freed, so memory does not grow and outdated content is never fetched.

When a manifest entry has a higher version than the one in assetBundles, the code marks the new data as not up to date and overwrites the dictionary slot. Nothing happens to the previous AssetBundleData. Its loaded bundle remains in memory, and if it sits in queuedAssetBundleDownloads, that stale object is the one the queue later processes. So before replacing the entry I unload the old bundle with UnloadBundle(false), so that assets already handed out are not destroyed. A Queue has no remove operation, so I rebuild it without the old entry and decrement totalRequestedPackages, which keeps progress accounting consistent. After the swap I call DownloadAssetBundle for the new data if the old one had been queued. This presumably re-queues it and counts it again, which still needs checking.

Separately, the completed loader in assetBundleLoadingQueue and the finished assetBundleDownloader are dropped without Dispose. I dispose each one just before it is removed or set to null. A test should cover a version bump while the old entry is queued. It should expect exactly one download, of the new version, and an unchanged totalRequestedPackages.